The locket secret code has needless noise. It calls `.transform` on results of `transform.Find`, which already return a Transform. It also wraps method names in explicit `new TweenCallback(...)` when passing them to `DOVirtual.DelayedCall`. We want this cleaned up without changing behaviour, in step with the same tidy-up in the UI, settings and secret manager scripts, so the code reads consistently.

In `Init`, `back` and `front` are assigned from `transform.Find("BackLocket").transform` and `transform.Find("FrontLocket").transform`. `Find` already yields a Transform, so the extra `.transform` just returns the same object. Dropping it changes nothing when the child exists. When the child is missing, the old chain would throw at that line; without it, the assignment yields null. For `front`, the first dereference would then come on the next line through `front.localEulerAngles`, so that failure still surfaces immediately in `Init`. Similarly, the three `DOVirtual.DelayedCall` sites pass `new TweenCallback(CloseAndShake)` or `new TweenCallback(Shake2)`. C# method-group conversion creates the same delegate implicitly, so I can pass `CloseAndShake` and `Shake2` directly. Delay values, the `true` ignore-timescale argument and the `"locketTween" + name` ids stay as they are, so `DOTween.Kill` keeps targeting the same tweens.

I keep this purely cosmetic. I am not restructuring the open/close flow or switching to lambdas, which could alter capture or allocation. The same style of cleanup goes into the UI manager's `Find(...).transform` calls, the doubled `transform.transform` in settings, the redundant `as RectTransform` and the extra parentheses in the secret manager. There is nothing new to test. A quick check that opening a locket still auto-closes and shakes, and that tapping an open one closes and shakes, is enough.